The CSDebug class in MelbeBex.Common has some small readability problems. Its summary comment sits above the namespace declaration, so it documents nothing and does not appear in tooling for the class. Write and WriteLine fetch the calling method through several throwaway locals that add noise. In the per-module output filtering, the variable holding the module name is called atService, which misleads anyone reading the diagnosis/Main filter checks. I want the file tidied so the doc comment belongs to the class and names match what they hold. Logging output and behaviour must not change.

Right now the XML summary "Common debug class with some application specific functionality." sits before the namespace MelbeBex.Common declaration. XML doc comments attach to the next type or member, and a namespace is not one, so the comment is effectively orphaned and the compiler probably warns about it. Moving it inside the namespace, directly above class CSDebug, attaches it to the class it describes. Write builds a StackTrace, takes frame 1 into a StackFrame local, then calls GetMethod. The logging path that calls PerformWriteLine does the same with a local oddly named calledfromf. Neither intermediate is used again, so I collapse each into one chained expression, new StackTrace().GetFrame(1).GetMethod().

Frame 1 has to stay frame 1. That frame is the direct caller of Write or WriteLine, and chaining the calls in the same method adds no stack frame, so the reflected type and method name in each message stay the same. I don't move this into a shared helper, even though both methods repeat it. A helper would add a frame and shift the caller to index 2, which is easy to get wrong for very little gain. The Conditional("DEBUG") attribute on Write stays as it is.

In the branch that reads methods[0].Module.Name, the local atService actually holds a module name, so I rename it moduleName everywhere it appears. That covers both StartsWith checks ("diagnosis" against ShowOutputFromDiagnosisDll, "Main" against ShowOutputFromMainexe) and the bracketed prefix in firstnameMessage. The comparisons, flags and message layout are untouched. Nothing outside this file needs to change. A test, if one is wanted, should call Write and WriteLine from a known method and check that the output still names the calling type and method.